GetProcesses throws as soon as two running processes share a name that matches a pattern, so the whole lookup fails. It also reports a wrong CPU time: only the seconds component, so 75 seconds shows as 15. Callers need a lookup that tolerates same-named processes and reports true user CPU seconds.

Right now GetProcesses walks the running processes, tests each name against the patterns, and on a match calls ret.Add with the upper-cased name and UserProcessorTime.Seconds. Dictionary.Add throws on a duplicate key, so any two matching processes with the same name, which is common, make the whole call fail. Seconds is only the seconds field of the TimeSpan, not the total, so the value wraps every minute. I'll use the indexer assignment so duplicates overwrite instead of throwing, and use TotalSeconds, which also keeps fractions. That fits the double value type, so I'll drop "whole" from the summary.

With the indexer, the last matching process of a name wins. Summing the times would be another option, but the key stays the name, and one entry per name is what callers probably expect. That is worth saying in a comment. A test should start two processes with the same name and check that the lookup returns the upper-cased key without throwing, then kill both processes in a finally block.